Scanning a QR price label adds it to the sale straight away. The cashier never sees which product was scanned, or its weight and total price, and has no way to back out. Before the label is sold, it should be shown for the cashier to confirm or cancel.

Today getQrcodeInfoView calls getQrcodeInfo_Click directly, so a scanned label is sold with no check. The GetQrcodeInfoWin form exists, but it only carries a timer and shows no content. I'll give that form two labels, a confirm button and a cancel button. The cancel button gets DialogResult.Cancel so it closes the window by itself. getQrcodeInfoView then fills the labels with the first product's name and with the label's weight (three decimals) and total price (two decimals). It hooks confirmBtn to getQrcodeInfo_Click and shows the form modally. Because the sale now happens inside the dialog, getQrcodeInfo_Click must close getQrcodeInfoWin once the item is added. I'm routing confirm through a click handler rather than checking ShowDialog's result afterward, so the existing sale code runs while the window is still open.

There is one edge case. A label can be the first line of the sale. It should then get a new order id and a capture call, as the other first lines do, so I'm adding that when saleItems is empty. The test should scan a fresh label and check the window's text. It then confirms and checks for a single item with the label's code and price. Finally it pays and checks that the label's status becomes "2".